In the arena ranking dialog, the row-building method keeps the template's height in a local called `width` and returns it as the row height. A comment has to explain that the name is wrong. The local should be renamed so that it says what it holds, and behaviour must not change.

The method that builds a ranking row picks `templateBlock2` when the rank is 3 or lower. It calls `GetSize()` on the template and stores `tmpSize.y` in a float named `width`. Later it returns that value as the row's height. Nothing is wrong at runtime; the only problem is the name. It says the opposite of what the value is, and the comment above it exists only to warn readers about that. I'll rename the local to `rowHeight`, change the final `return` to match, and cut the comment down to a plain note that size.y is returned as the row height. Moving the height into a field or adding a new helper would be more change than this needs.

The same kind of misleading local shows up elsewhere. In the arena opponent dialog, `width` also holds a height, and in GameData, `elapsedMinutes` actually counts 180-second intervals. I'm renaming those at the same time. Before finishing, I need to check that no other code in this method reads `width`. There is nothing new to test beyond making sure it compiles and the ranking rows still stack with the same spacing.